BurstFull no longer builds against the address-burst and PAF code around it. That code now gets its PAF engine from the shared resources and splits building details with its own types and property names. Its match state is exposed as result and rejected lists instead of the old index accessors. Until this class is brought in line, none of its constructors or GetPAFedAddress can be used. Callers also need a way to read the text of the last known PAF address that a match came close to, as a public LastKnown property on the instance.

BurstFull has several constructors. Some take separate address fields, some take a free-text address (with or without a company name), and one takes an already-burst address. Each one sets up settings, style and an engine, then runs the search. Today the engine comes from PAFEngine.AutomaticDetect() whenever no engine is passed in. Re-bursting a building goes through AddressBurst.BuildInput and reads properties such as SubBuildingIdentifier and FloorIdentifier. The search runs through BuildIndex. GetPAFedAddress checks IndexIsEmpty(50) and then reads DomesticSub() and DomesticOwner(). None of these matches the API the neighbouring code now uses. DPSFinder, for example, already takes its engine from Resources.Static.PAFEngine and reads PAFBurst.Results and PAFBurst.Rejected.

The cause is that the surrounding code moved and this class did not follow. Free text is now split by constructing an AddressBurst directly instead of calling a static BurstBlockAddress. Building parts come from a BuildingInfo object whose identifier properties are shortened to SubBuildingIdent, BuildingIdent, FloorIdent and BlockIdent. The style type is Styling, which I alias as AddressStyle so the existing m_style code stays as it is. Country values are reached with a static using of Country. The Searches namespace import is dropped.

I want to keep the fix tight: rename calls and property reads in place rather than redesign the constructors. The field-based constructors still store m_settings before the search runs, because GetPAFedAddress later reads them to build ReturnAddress. I point those constructors at GetPAFAddressWeighted with the same timing flag (sw != null), maxResults, stopwatch and breakdown arguments. The burst-based constructors go to GoBurst. The company overload keeps passing Company explicitly. The others stop passing `this`, since GoBurst works on the current instance anyway. When a caller supplies an engine, that engine is still used. Only the default changes to the shared Resources.Static.PAFEngine, which avoids detecting a fresh engine per instance.

GetPAFedAddress keeps the same shape. It checks the result with the value 50, now through IsResultValid. If the check passes, Results[0] becomes the ReturnAddress and its last known record is loaded. If there is no direct result, it loads the last known record from Results[0] when Results is non-null and RetDADataFull.Count(Results) is above zero. Otherwise it falls back to Rejected[0], but only when Rejected is non-empty and its thoroughfare and organisation strings (GetReturnTPF, GetReturnOPF) compare equal to this address's own. In that case the method still returns null. I add LastKnown as a public property with a private setter, and a small LoadLastKnown that assigns it, so the value is readable without exposing a setter.

Edge cases need care. Results or Rejected may be null, and the null checks must stay before the indexing. LastKnown stays null when neither branch applies. In the second field-based constructor the re-burst runs on thoroughfare, thoroughfare-descriptor, outcode and incode values cleaned by DefaultIfNullOrWhiteSpace. That constructor reads only the name and sub-building identifiers from BuildingInfo, and sets floor and block from the explicit arguments afterwards, which I leave as is. Other files that still call the old names probably need the same renames, and I should search the project for BuildIndex, DomesticSub and AutomaticDetect.

Tests should check several things. A constructor with a null engine ends up with the shared engine, and a supplied engine is still used. Re-bursting fills the sub-building, building, floor and block identifiers from BuildingInfo. GetPAFedAddress returns an address and sets LastKnown when the result check passes. When the check fails, it returns null but sets LastKnown from Results[0] if Results is non-empty, and from Rejected[0] only when both thoroughfare and organisation match. It leaves LastKnown null when they differ.